Saving plate control data to XML swallows every failure, serialization errors included: the method just returns and the caller thinks the save worked. Loading also fails to find the root "plateControl" element when the document starts directly with it, with no declaration. Save errors should reach the caller, and such files should load.

In the save path, both catch blocks, the one for SerializationException and the general Exception one, simply return. Any failure is lost and the xmlWriter is never closed, so the output can stay half-written and the handle open. I'll close the writer in each catch and rethrow with a bare throw so the stack trace stays intact. A finally block would be tidier, but the normal path closes after the try, so closing inside each catch keeps the current structure. Callers that counted on silent failure will now get exceptions and probably need a look.

On load, the code calls xmlReader.Read() and then ReadToFollowing("plateControl"). If there is no XML declaration, Read already lands on the plateControl element, and ReadToFollowing then skips past it to a later match or returns false. I'll use MoveToContent instead and call ReadToFollowing only when the current node is not the plateControl element. Tests should cover loading a file with and without a declaration, and a save that fails to serialize, checking that the exception reaches the caller.